The financial statements code marks ordinary account rows with a display-type member spelled "Commom", which is unclear and does not match the account-row naming now used across the other display-item enums. Account rows should be identified under that shared name. Also, the pass that drops groups with no amounts decides which rows to consider from one layer value per row. A row can belong to more than one layer, and it should only be considered when every layer it belongs to is within the requested depth.

Today, when BS rows with ignored account IDs are removed, when common, deposit and top account rows are grouped by data type, and when HasMoney decides whether a row counts, ordinary account rows are matched by FsDisplayItemType.Commom. The same enum cleanup touches other files: display types, CalcType and HojoType members get new names, for example Normal, Value and ConversionTarget all become Kmk. So I replace Commom with Kmk at each place it is used here and leave the logic alone. Any remaining Commom references elsewhere probably break the build and still need a search.

The amount-based pruning filters rows with LayerType <= layerType before grouping by (PaperType, LayoutId). A row that carries more than one layer type can pass that check on its single LayerType even when another of its layers is deeper. I switch the filter to LayerTool.GetTypeList(target) and require that all of its types are <= layerType. I compare against that full list, not a single value, so the filter matches how rows record their layers. I still need to confirm that GetTypeList exists with this meaning and what it returns for a row with no layers. If that list is empty, All returns true, so such a row would now fall into a group.

Tests should check that a row whose layers are partly deeper than the requested layer is left out of the grouping, that groups with no amounts are still dropped whole, and that Kmk rows go through ignore-removal, data-type grouping and HasMoney the same way Commom rows did.